The GPlot iteration routine returns garbage when the iteration count n is zero or negative: the result is whatever the caller happened to pass in, not z. Separately, the ZZd radius setup seeds Rmax from the ZZn value. Both should behave consistently so plots come out correct.

In the routine that iterates the rational map, DelZr and DelZi are built from Delmod and Delphase, and then a loop from 1 to n calls RatEvaluate and feeds the result back. When n is 0 or less the loop never runs, so Wr and Wi are left holding whatever the caller passed in, and the existing comment even says so. The sensible meaning of zero iterations is the identity, G(z) = z. So before the loop I set Wr = Zr and Wi = Zi. The loop overwrites Wr and Wi through RatEvaluate, so this costs nothing when n is positive, and it makes the n ≤ 0 case deterministic. A test should call it with n = 0 and n = -1 and check that the output equals the input z, whatever was in the output arguments beforehand.

Further down, the code parses txtZZd and evaluates it at the origin to get Xmin and Ymin. It then starts Rmax from ZZnRmax, which looks like a copy-paste from the ZZn branch. It should be ZZdRmax. The Zmod comparison that follows stays as it is. I still need to check that ZZdRmax is declared and assigned the way its ZZn counterpart is.